The test harness keeps the camera as a public static field, so it is global mutable state that outlives each scene setup and can be reached from anywhere. Nothing needs it after setup. It should live only as long as the setup that creates it.

Right now the Program class exposes a public static Camera field, cam. The setup routine clears GameObject.all, resets last, sets Screen.height to 1000 and assigns a new Camera to that field before positioning it at (0, 2, -8). Because the field is static, a reference to the previous camera stays around between setups even after GameObject.all is cleared. It also widens the class's public surface for no clear reason. I'll drop the field and create the camera as a local inside setup. Its transform is set right there, so the scene still holds the camera through the GameObject.

Other files probably read Program.cam, perhaps for projection or screen-space math, so I need to find those uses. Each one should get the camera another way, for example by looking it up among the scene objects, or it should be passed the camera directly. A test should check that after setup a single "Camera" object exists in the scene at the expected position, and that running setup twice leaves no stale camera reachable.